The shared test helpers for the part 2 chapter games give no way to fill in a component's fields the way the scene does. Many fields, such as the leaf and spawner settings, are private [SerializeField] ones. Tests for the leaf game need to wire those up without changing the game code.

Today the shared helpers can make a prefab with a component through Player.NewPrefab and an optional setup callback. They can also make empty objects at positions. Inside the callback a test can only assign public fields, like lifeHud or leafSpawner on LeafGameMain. Leaf and LeafSpawner probably keep their wiring in private serialized fields: leafLetterSequence, leafPrefab, destinationTransforms, spawnDelay and so on. The scene fills those through serialization, so a test has no direct route to them. I could make those fields public, but that changes game code only for tests.

Instead I'll add a static Set(target, field, value) in the shared helpers. It looks the field up on the runtime type with Instance, Public and NonPublic binding flags and calls SetValue. A misspelled name makes GetField return null, so the call throws instead of passing silently. That is what I want in a test. GetType with those flags probably won't reach private fields declared on a base class, which is fine while the target fields sit on the concrete types. The leaf game test should exercise it: win after ten T leaves, lose on a wrong letter.